The proxy VPN device misbehaves when sites fail to connect or when a logout or new deployment happens mid-connect. Deploy can wait forever when no site ever connects, including an empty deployment or one whose gateway is down, even after the user logs out. A later deployment does not stop the earlier one's sites from retrying. A site that finishes connecting just after logout is still registered and keeps a tunnel. Sending a control message to a site that is not connected, or after logout, errors out instead of being reported as a failed send.

Today Deploy starts one background thread per site through the reconnect path. It then sits in a do/while loop that polls `_vpnProxySites` every 500 ms until the dictionary is non-empty. The comment above that loop admits that with no site ever connecting the loop does not end. Each connect thread, `ConnectSite`, retries `site.Connect` only while `_keepConnecting` is true. It never checks which deployment it belongs to. On success it writes the site into `_vpnProxySites` under a lock, whatever has happened since it started.

The locking is also inconsistent. `SendToServer` locks `_vpnDeployment!.Sites`, which is null after a logout, and indexes `_vpnProxySites[contract.SiteId!]` directly. An unknown site therefore throws instead of falling through to the existing failure handling. Logout locks `deployment?.Sites`, which cannot be a valid lock target when there is no deployment. It then clears `_vpnProxySites` under `_sites` only. Deploy resets the native proxy and clears the dictionary with no lock at all. Meanwhile the wait loop and `ConnectSite` already lock `_vpnProxySites` itself. That dictionary is the one object that lives across deployments, so I will make it the single lock for every read and write of it. `SendToServer` will use `TryGetValue` and leave `success` false for a missing site, so the lost-tunnel error path reports it.

For the endless wait I need to know when no connect attempt is left. I will keep a count of live connect threads, raised with `Interlocked.Increment` before a thread starts and lowered when `ConnectSite` returns. The loop then runs only while the dictionary is empty, `_keepConnecting` is still true and the count is above zero. After the loop, if `_keepConnecting` is false, Deploy returns at once rather than going on to set up DNS for a deployment that was torn down. Since the loop is a do/while, an empty deployment still sleeps once before it leaves, which is fine. A successful site registers itself before its thread lowers the count, so a connected site always ends the wait through the dictionary check.

For stale retries, `ConnectSite` will also loop only while the deployment it started with is still the current `_vpnDeployment`. A redeploy then stops the old site's attempts without touching `_keepConnecting`, which the new Deploy sets back to true anyway. The race that remains is a connect that succeeds just as a logout or redeploy happens. Inside the `_vpnProxySites` lock, just before the site would be stored, I will check both conditions again. If either fails, the site comes back out with `sdp_proxy_del_gateway` and `CloseTunnel(false)`, and the thread returns without registering. Doing this check under the same lock that Logout and Deploy now use to clear the dictionary means a site cannot slip in after the clear.

I considered cancellation tokens or joining the connect threads. Either would mean restructuring how threads are started and how Logout signals them. The counter plus the existing `_keepConnecting` flag fits the code as it stands.

Tests should pin down several things. Deploy must return, with `IsRedeploying` false, both for an empty deployment and for a down gateway followed by Logout. A second deployment must stop the first one's retries: nothing should reach the old port once a listener is reopened on it, and the first Deploy must still finish. A Logout fired while the site reports "connecting" must leave the tunnel closed. Finally, `SendToServer` to an unknown site and to a site after logout must both raise the control-channel error.